The type behind annotation appearance streams is called ContentStream3. That name says nothing about what the type is: a sized, self-contained drawing such as an annotation's normal, rollover, down or disabled look. Readers of AppearanceSettings and the many classes that hold one cannot tell it apart from the other stream types. It should carry a descriptive name across the codebase, with no change in behaviour.

AppearanceSettings keeps four slots of this type: normal, rollover, down and disabled. GetNormal creates the normal one lazily from annotation.Bounds.vzf() and vzg(). pcg hands back the same object, and pck returns the rollover slot, which may be null. The type is a fixed-size drawing surface that appearances, templates and drawables reuse, which is what a PDF form XObject is, so FormXObject is the name I am choosing. The numbered name invites confusion with ContentStream2, which is really a generic stream object. The other numbered types are getting descriptive names too, for example ContentStream2 to PdfStreamObject, TextLayoutEngine2 to ContentGraphics and PdfDocument2 to LoadedPdfDocument, so this fits that sweep.

I am renaming the type rather than adding an alias or a wrapper, because two names for one thing would keep the confusion alive. The doc comment on AppearanceSettings mentions the type by name, so it changes too. The obscure methods pcg and pck stay as they are, to keep this purely a type rename. Every field, constructor call and parameter that uses the old name has to follow: RectangleAnnotation, PageLoader, ResourceHost, StyledWidget, TextSource, ResourceReference, ComponentBase, AnnotationWidget, FontLegend, DocumentRenderer, Drawable, and probably others. A test should show that the project still builds with no ContentStream3 references left, and that GetNormal still returns one cached instance sized from the annotation bounds.